The code that finds Outlook's reminder dialog and its "Join Online" button uses misleading names. They talk about a "join window", "secondary text" and Cyberio meeting-body or message-inspector captions, yet the values are reminder window titles and join button captions. Rename them so the code says what it does, making it easier to maintain and localize.

In ReminderWatcher, after a reminder fires, the code polls up to 10 times, sleeping 200 ms before each try. Each time it enumerates the desktop's children with a callback named MatchJoinWindow, which calls helper.IsJoinWindow. The window being matched is the reminders dialog, whose title fits patterns like "^\d+ Reminders?$". So "join window" is wrong. The join window is really a button inside that dialog. I am renaming the callback to MatchReminderWindow and its local flag to isReminderWindow. It should call helper.IsReminderWindow. The logic stays exactly as it is: set found when the window matches, and return the negation so enumeration stops at the first match.

This rename has to happen together with several others. Helper needs IsReminderWindow, FindJoinButton and ResolveJoinButton. JoinLabels needs the fields ReminderTitleExpression and JoinButtonCaption, and the resource constants need matching names. RemindersHook, RemindersHookScope and ReminderWindowTests also have to be updated. Behavior must not change. The existing test should still find the dialog and a non-zero join-button handle for each culture.